Two test files each keep their own loop that repeats a pin until the round ends, differing only in the key sequence and in how many tries they allow. The repeat-until-hidden rule should live in one shared place, so both fights use the same logic and try limit.

Right now `FightCpuRules.WinTheRound` loops up to 10 times while `thumb11` is shown, running its own pin sequence for thumb 1. `JobTests` has a private `PinUntilTheRoundEnds` that does the same thing with player 2's sequence, but stops after 5 tries. Both return `!Game.Shown("thumb11")`. The two copies have already drifted apart on the try limit. Only the run sequence really differs between them, so I'll move the loop into `Game` and have it take the pin steps as a params string array. `WinTheRound` can then pass its steps inline. `JobTests` can keep its steps as a named array with a comment saying what the pin does.

The shared loop keeps 10 as the limit, which means the `JobTests` fight gets more attempts than before. That should do no harm, because the loop exits as soon as `thumb11` is hidden. One effect is that a round needing 6 to 10 pins now ends in time, and another is that a stuck round takes longer to fail. The step strings stay exactly as they are, including "upthunmb2", whose spelling is unclear to me. I'm deliberately not touching it here. The existing asserts on `sedwin1`/`sedwin2` and `gameoverp` already pin down the outcome, so both fights should still end their rounds and report true.